The Avalonia view helpers have no way to give a control a context menu built from a list of entries, each with a caption, a command, an optional shortcut gesture, an optional icon, and an optional separator after it. Views need such menus. An entry whose command cannot currently run should be hidden each time the menu opens, so users only see actions they can take.

The extension class already has a `contextMenu_MenuOpened` handler. It walks `contextMenu.Items` and checks each `MenuItem`'s `Command`, probably to hide entries whose command can't execute. What's missing is a public entry point that builds the menu from `ContextMenuItem` entries. I'll add an extension method on `Control`. For each entry it creates a `MenuItem` with `Header` from `Caption`, `Command`, and `InputGesture` from `Gesture`. When `Image` is set it adds an `Image` icon. When `SeparatorAfter` is set it appends a `Separator`. Then it hooks `Opened` to the existing handler and assigns the menu to `control.ContextMenu`.

The separators break the current handler. Its foreach casts every item to `MenuItem`, so a `Separator` in `Items` would throw an invalid cast when the menu opens. Filtering with `OfType<MenuItem>()` fixes this, and it needs `System.Linq`. A trailing separator, or one left next to hidden entries, will still show. That is acceptable for now. A test should build a menu with a separator and an entry whose command can't execute, open it, and check that it doesn't throw and that the entry is hidden.